Movement timings (length, stride, track moments, cue moments and aimed-cue seconds) are each converted to hundredths of a second with a bare 100 written out at every call. The scale should be stated once and shared, so these conversions cannot drift apart and readers can see what the number means.

Today the movement declaration in LuaGame turns length and stride into units by calling Units with a literal 100. The scripting code that reads tracks and cues does the same for each track's At values, for a cue's at, and for the seconds of an aimed cue. The comments already say that cue moments and track moments share "the same hundredths", and the track-order check depends on that shared rounding. But nothing ties the separate 100s together, so a change to one would quietly mismatch the rest. I want one named scale, Moves.Hundredths, used at every Units call site instead of the number. I am not folding it into Units itself, because Units takes the scale as an argument and may serve other scales.

The cue's upper bound still divides by 100d (move.Length / 100d), and that should probably follow the same constant. That needs a look. Behaviour must not change. A test should check that a length of 0.9 and a stride still map to the same units as before, and that 0.101 and 0.104 as track moments are still refused as not rising.